In this messages file, `EnterTrialDungeonRepl` and `RewardMissionRepl` declare their fields out of the ordinal name order the other message classes are being brought into. Both classes should follow that order, so all generated message classes are consistent and any order-dependent reading or writing of fields stays aligned.

Today `EnterTrialDungeonRepl` declares `wallets` between `error_code` and `is_gauge_use`. `RewardMissionRepl` puts `mission_reward` ahead of `missionIndex`. The message classes elsewhere are being sorted by ordinal field name, for example `loser` before `win_lose_count` and `draw_count` before `error_code`. So the fix is to move `wallets` after `remain_gauge`, and to put `missionIndex` before `mission_reward`. That second move follows because a capital `I` sorts before an underscore in ordinal comparison, and a culture-aware or case-insensitive sort would order them differently.

I could leave the two classes alone, since C# field order does not change behaviour by itself. But if the serializer or anything reflection-based walks fields in declaration order, a mismatch could swap values, and that still needs a look. I only move declarations: types, initialisers and the `reward_cash` and `reward_gold` properties with their `Specified` flags stay as they are. A test should check via reflection that each message's fields come back in ordinal order. It should also round-trip both messages and confirm that every value, including the `wallets` list, survives unchanged.